The free-charge video counter shows "watched/watched+1", which makes the limit look like it is always one more than the watched count. Players cannot see how many videos are really allowed per day. The shop panel and the induce popup should both show watched versus the actual daily limit.

Right now UpdateVideoAD formats the label as the mission title plus PDataBase.dailyMission[video] over that same count plus one. So the denominator moves with every watch and never reflects the cap. The real limit already exists in Constants.dailyMissionDatas[1,1]. The comment below notes that column 1 is parsed as the daily limit on every refresh, and the induce popup already compares the count against int.Parse of that cell to decide when to swap in the done-state object. The fix is to use that cell as the denominator. I can pass the string straight into string.Format; no parse is needed for display.

PuChargeInduce builds the same "Play (x/y)" label with the +1 formula, so it needs the same change to keep the two screens consistent. A check should confirm that the denominator stays fixed as the count rises. It should also confirm that when count equals the limit, the label reads limit/limit, which is the same point where the done state appears.